The test helpers are not ready for the new group, window and number tests. Once a test closes the app, later tests still use the leftover main form. Filling the list also skips the data count that a real import updates. Tests should pass in any order and see the program as a user would.

Run only starts a fresh application thread when the main form is Nothing or disposed. The close-app test clicks menu_close_app, and that probably leaves the form hidden but not disposed. Every later call to Run would then go to a form whose program has ended. Checking Not main.Visible as well covers that case. Tracking a flag of my own would need every closing path to set it, and the form already carries this state. One edge case needs a look: a test that hides the main form on purpose would also trigger a restart. The window test only hides the export form, so that seems fine.

Fill adds rows to dtable and calls Refresh_DG, but an import also calls Show_datacount. The random group and random member code probably depends on the count that call sets, so Fill should call it too, and its summary should say so. The seven- and eight-name group tests will pin the slice sizes, and they depend on that count being right.